The scraper misbehaves in several small ways. Paging back from the first rule set leaves the parser index negative instead of returning to the last set. A "foreach" element without a "findby" value wipes out the earlier value instead of keeping it, as the comments promise. In the ADAC run, a page with no transactions is retried forever, so the run never moves on. In single-step debug mode, each tick still advances the step on its own. All four should behave as documented.

When the page is paged and the form resubmitted, counterParserElements is simply decremented. If it is at 0, it becomes -1, and the next lookup into _parserElements is out of range. The rule sets are meant to wrap after the last one, so going back from set 0 should land on _parserElements.Count - 1. I'll wrap it right there at the decrement and leave the separate j wind-back as it is.

The "findby" lookup uses TryGetValue with strFindBy as the out argument. On a miss, TryGetValue assigns the default value to the out parameter, so the earlier value is lost. That contradicts the comment saying an element without "findby" keeps the previous value for later "foreach" elements. A ContainsKey check followed by the indexer only writes strFindBy when the key is present. That keeps the intent with the least change, rather than bringing in a temporary variable.

In pScrapeAdac, the "umsätze" case returns early whenever ParseUmsaetzeAdac fails, whatever the retry budget. Once timerRetry reaches 0 the step should fall through and advance. Gating the early return on timerRetry > 0 does this. Where timerRetry is decremented still needs a look, probably in the timer handler. At the end, schritt++ runs even with SingleStepDebug set, but in that mode the buttons move the step, so the increment has to be skipped. timerRetry is still reset to 30 in both modes, and I'll update the summary comment to match.

Tests should pin down four things:
- paging back from rule set 0 selects the last set;
- a "foreach" without "findby" reuses the prior value;
- an empty transaction page advances once the budget is exhausted;
- schritt stays unchanged in single-step mode.